The report tests check the PDF by flattening each page into one long string of text, so they cannot tell whether a value fits in its cell or got wrapped onto a second line. In the vacation listings (pending vacations and vacation provision), a worker's row should show the code, name and start date together on one line, and today a cut-off value would still pass. I want the PDF checks to compare text line by line, so a value split across two lines fails the test. The expected rows should include the start date on the same line as the worker.

Right now, for the btnMostrar cases, the test opens the PDF with PdfDocument and joins every page's Text into one string. The expected strings in the InlineData rows are then matched against that string once spaces, dots and commas are stripped, and "|" separates the fragments to look for. Page.Text returns letters in content-stream order with no line boundaries. So if a name or a date is too long for its column and the renderer wraps it, the letters probably still come out next to each other and the fragment still matches. The test cannot detect the layout problem it should guard against.

To notice a wrap, the extracted text has to keep rows. I plan to take each page's words from GetWords, group them by the baseline Y of their first letter, sort each group by BoundingBox.Left, concatenate the words, and join all rows from all pages with "|". A fragment like "9201-1HugoVera01-06-2015" then only matches if the code, name and date really share one printed line. If the name wraps, the date lands on another row, a "|" appears between them, and the Contains check fails. I drop the spaces between words on purpose, since the comparison strips them anyway.

I could also compare word by word, or keep Page.Text and look for line breaks in it. Word-level matching loses the "same row" relationship entirely, and Page.Text carries no reliable newlines. Grouping by baseline is the smallest change that models what a reader sees as a row. I round the Y value with Math.Round because words on one row can sit at baselines that differ by a fraction of a point. A fragment sitting right at a .5 boundary could still split a row, which is worth remembering if a case fails unexpectedly. Superscripts or vertically offset text would also land on their own row. GroupBy keeps rows in order of first appearance rather than sorting them top to bottom, but the test only checks containment, so that is fine. Each word should have at least one letter for Letters[0], which I expect holds for what GetWords returns.

The existing multi-fragment expectations, such as "CertificaqueelseñorHugoVera|TOTAL600000" and "laSraIreneZamora|el01-09-2019|...", still work. Each piece needs to sit within one row, and "|" never joins text across fragments in a way that would create false matches. I update the comment above the Theory to say the PDF is now its lines separated by "|", so a value cut in its cell ends up as two.

For the two vacation listings, I extend the expected row to include the worker's start date: 01-06-2015 for Hugo Vera and 01-09-2019 for Irene Zamora. That pins down that the date prints on the same line as the code and name. If the report layouts currently wrap the name or push the date down, the column widths probably need adjusting as well. That needs a look in the report definitions, not just here. The Excel cases still go through the HTML path and stay unchanged.

What the tests should pin down is that each expected fragment appears whole within one printed row, that the other worker ("Irene"/"Hugo") still does not appear when the filter selects one employee, and that the certificate and annual-earnings PDFs keep passing under the stricter line-based extraction.